The supplier-facing external operations cannot work against our entity context yet. A supplier's plans, orders, consumption entries, the merchandise calendar and related supplier data have no tables on the context. The four reports backed by stored procedures (movement positions, option path, order status, plan report) also have no way to be called. We want all of this reachable through the context so the external service can offer these operations. On the SQLite test database, which has no stored procedures, calling a report should fail plainly at the EXEC rather than return wrong data.

The context in EltevanEntitiyLibrarySc already exposes one stored procedure, INITIAL_CPC_PLN, as a virtual method. It returns Database.SqlQuery over a typed result with a literal "exec INITIAL_CPC_PLN". It has no sets for SUPPLIER, SUPPLIER_BUFFER_TIME, SALES_CHANNEL, CALENDAR, CONSUMPTION_MASTER, CONSUMPTION_DETAIL, PLN_PLAN or RENVAREN_BUTCE_DETAY_BIRIM. The new supplier-side business code needs these tables: ExternalScm resolves the supplier, finds the Monday of a merch week, pages plan groups and upserts consumption. It also needs RENVAREN_GET_MOVEMENT_POS, RENVAREN_GET_OPTION_PATH, RENVAREN_GET_ORDER_STATUS and GET_PLAN_REPORT.

I'll add the tables as plain virtual DbSet properties. For the procedures I'll follow the existing INITIAL_CPC_PLN pattern of a SqlQuery wrapper. One alternative is to rewrite these reports as LINQ so they'd also run on SQLite. That would copy report logic that lives on the SQL Server side and could drift from it, so I'd rather keep the real procedures as the source of truth. I'll pass arguments as {0}, {1}, {2} placeholders rather than formatting them into the string, so they go through as parameters. I'll write the keyword as upper-case EXEC and add a short comment saying SQLite has no procedures, so a call fails there.

The caller signatures don't line up one to one. getOptionSafhaPath in the service takes only a season and an option, while the procedure also needs a supplier id. ExternalScm probably supplies it from its own supplier. GetPlanList takes OnlyNotZero and a version, but GET_PLAN_REPORT takes only the season. That filtering probably happens in the caller after the query, which I still need to check. SqlQuery is lazy, so the failure only shows when the caller enumerates, for example with ToList.

The tests should pin several things on SQLite. A supplier user resolves to its supplier and that supplier's company. The calendar lookup returns the week's first date, or MinValue when the week is missing. Options and plans are filtered to the supplier, and plan groups sum quantities and page correctly. Inserting consumption twice updates the same record instead of adding a new one. Each of the four reports throws with "EXEC" in the message. That last check depends on SQLite's error text including the statement, which I should confirm when running them.